When an operator removes a network, asset or group from an organization on its assigned-list tabs, the activity log credits whoever last changed the organization rather than the person who removed the assignment. Removals should be logged under the operator who actually performed them, so the audit trail is trustworthy.

In this logging repository wrapper, RemoveAssignment delegates to the inner repository. It then reloads the organization with GetListItemById and logs the removal using organization.ModificationInfo.UpdatedBy, or 0 when there is no modification info. That is the last editor of the organization, not the person clicking remove. I considered looking the current operator up inside the repository, but the repository has no notion of who is logged in. So I'll let callers pass an optional operatorId. The log uses it when it is supplied and otherwise falls back to the existing UpdatedBy/0 behaviour. Existing callers that pass nothing keep working unchanged.

The optional parameter has to be added in several places. That means the repository interface and the inner EF repository, which otherwise wouldn't satisfy the interface, the service methods RemoveAssignedNetwork, RemoveAssignedUserAsset and RemoveAssignedUserGroup, and their interface. The presenters probably need to pass the logged-in operator's ID too; I still need to check that. A test should set the organization's UpdatedBy to one operator, remove all three kinds of assignment while a different operator is logged in, and assert that each "-" log entry carries the remover's ID.